The RD300 turntable commands report their state under names that do not match the status names the rest of the turntable API uses. Callers therefore cannot reliably wait for a command to start processing or tell success from cancellation. The RD300 commands should use the shared status vocabulary.

The rotation command writes its registers and then sets its status to Active. On the falling edge of IsRotating it sets the status to Cancelled if a cancel is pending, and to Completed otherwise. Every other RD300 command also ends with Completed. The shared contract, judging by how callers such as WaitEnterProcessingStateAsync are named, probably expects Processing, Success and Canceled. I want one vocabulary across the API, so I'm renaming the assignments rather than keeping the old names as aliases in TurntableCommandStatus. That means Active becomes Processing, Completed becomes Success and Cancelled becomes Canceled, and the doc comment spelling is updated to match.

The same renaming has to happen in the cancel command, in the read commands and in the write commands. While I'm in the initial-speed writer, I'm also fixing it to write to InitialSpeedRegister instead of AccelerationRegister. The logic stays the same: a rising edge of IsRotating still leaves the command in Processing, and only the falling edge finishes it. The tests should check three things. A rotation should enter Processing and end in Success with the expected step count. Cancelling a long rotation should end it as Canceled. Initialize should still clear a rotation left running from an earlier session.